The product forms, including the product revenues account form, still call the old Developer helper to commit pending binding edits and the old Data.ChangeLog to show the change log. Both have moved elsewhere. Point these calls at their current homes so the forms build and behave as before.

In this form, HasChanges first calls Developer.EndEditBinding on productRevenuesAccountBindingSource, so an unfinished cell edit counts as a change, and then asks productRevenuesAccountDataSet whether it has changes. OnFormChangeLog calls Data.ChangeLog.ShowTableChangeLog with TableType.ProductRevenuesAccount. The binding-edit helper now lives in Jalsanex.Custom.BindingSourceHelper, and the UI part of the change log lives in RalbeRio.Data.UI.ChangeLog. The sibling product forms get the same edits.

I use fully qualified names at the two call sites rather than adding using directives. The old Developer and ChangeLog names can still resolve, and other calls elsewhere still use the ChangeLog name for StoreTableChangeLog, so an unqualified ChangeLog could be ambiguous. The arguments and the order stay exactly as they are: end the edit first, then check the dataset. Any usings that are no longer needed in this file still need a look. A test should confirm that a pending cell edit still makes HasChanges return true, and that the change-log command still opens the log for ProductRevenuesAccount.